Nothing in the test suite checks the awakening rage flow. The rage should climb on its own toward full outside awakening, and once it is full the awaken button should ask the server to awaken. A regression here would silently break a core combat feature.

The suite already covers skill bar cases such as locked skills and casting being blocked in the city, but not the rage meter or the awaken button. I want a test that enters a combat map, 20001, and has the server set rage (108_2) to 297. It then runs the player long enough for the per-second rise to reach the full 300. After that it clears the captured frames, clicks skill/container/jineng/btn_fa on MainView and checks that the bytes 108, 3, 1 go out. I am assuming a 150-tick run covers three seconds of rise; that is probably true but still needs a look.

The test has to assert on outgoing frames rather than on view state, since the request to the server is the real contract. Afterwards it replies with a 108_3 answer, resets rage to 0, returns to map 10000 and closes MainView, so later tests start from a clean state.